The type that carries an editor's selection and undo context has a name that says nothing about what it is. It runs through the undo history, the text edit actions, item metrics, note properties and several editor methods. Anyone reading those signatures cannot tell what the parameter holds, so the undo and editing code is hard to follow and hard to review. The type, and the builder used to create it, should have descriptive names everywhere they appear. Behaviour must stay exactly the same.

Today the editor methods in this file take a parameter whose type name is unclear: the caret/text query method, the two methods that forward text plus a suffix to the inner helper, and the internal method that reads `source._x____xxxxxx_xxxx___x_xx`. The same type shows up in the undo manager's `Undo`, `Redo`, `Apply`, `BeginGroup` and `EndGroup`, in the `TextEditAction` factories and property, in `ItemMetrics.Style`, in two note properties, and in a formatting call that strips inline styles. All of these use it as a snapshot of the selection that is taken before an edit and restored on undo. So I am renaming it to `SavedSelectionState`, and its companion builder to `SavedSelectionStateBuilder`, which is what the `new ...(new ...())` call sites build.

I could add a using alias and leave the old declaration in place, but then the declared type keeps the unclear name, and debuggers, stack traces and new code would still see it. A real rename is cleaner. Every reference has to follow it: the short names inside the Ixlerio namespace, and the fully qualified `Ixlerio.___xxx________xx_xxx___.` references in the WelreLio files, including `ItemMetrics` and the local in the thought-editing code. Parameter names and method names stay untouched, and bodies change only where they name the type, so behaviour does not change.

One thing still needs a look: anything that finds the type by its name as a string, such as reflection, serialization or designer files, because the compiler will not catch those. The main check is that the whole solution builds with no leftover references. Beyond that, existing undo/redo and grouping behaviour should work the same as before. A test that does an edit, undoes it and redoes it should restore the same selection.